Several test classes in the RemanentRynek test project each declare their own private helper that finds a control by name in a form via Dialogi.Wszystkie. Some tests also define their own file-chooser helper. The copies differ slightly in name and shape: K, Kontrolka, generic or non-generic, taking a Form or a Control. That makes the tests harder to read and keep consistent. I want one shared, typed way to fetch a named control, and one shared file-dialog helper, both on the Dialogi test utility. Every test should use them, and the local copies should go.

In this test class, a private generic helper K<T>(Control, string) casts the first control from Dialogi.Wszystkie(f) whose Name matches. It is used everywhere. Wiersze and Zaznacz read ContainerListView rows through it. The filter tests flip RadioButton and CheckBox state, set TextBox text and press buttons inside dialogs. The column-picker lambda reaches a CheckedListBox with it. Other test classes each carry their own copy of the same lookup. Two take a Form and are generic, named Kontrolka. One is non-generic and returns Control, so callers cast. One class also has a private Plik(string) that fills the Mono file dialog's empty ComboBox and clicks Open or Save.

The need is duplication, not a bug. Every copy does the same First-by-name-then-cast, and each file grew its own name for it. This file already calls Dialogi.Plik and Dialogi.Wynik, so Dialogi is where the dialog-driving helpers belong. I'll add a public static Kontrolka<T> to Dialogi next to Wszystkie and make it the one lookup. Here that means deleting K and rewriting every call to Dialogi.Kontrolka<T>. In the other files it means dropping their local Kontrolka and Plik. The file that has Plik then calls Dialogi.Plik, as this file already does.

The shared helper should take a Control, not a Form, because this file's K accepted Control and every caller here passes either the main window or a dialog Form. A Form argument still works with a Control parameter, so the other files need no changes beyond the qualifier. I considered keeping a thin private K that forwards to Dialogi.Kontrolka to keep the diff small. I'd rather not, since the point is one visible name across the suite. I'll also keep the generic constraint to Control. The non-generic variant in the other file goes away, and its callers name the type: CheckBox for cbZerujStany, TextBox for edPrefiks, edLokalizacja and edNazwa, and ContainerListView for tvRz.

Behaviour must not shift. The lookup still uses First, so a missing name throws as before, and a wrong type still fails on the cast. The old non-generic helper returned Control and callers set Text on it directly. Typing those calls as TextBox is an assumption I need to confirm against the filter form's designer. If edPrefiks or edLokalizacja is some other control type, the cast will fail where it used to pass. Dialogi.Plik has to match the removed local version: it fills the ComboBox of exact type ComboBox with empty text, then clicks the button labelled "Open" or "Save". This file already relies on it, so it probably exists. I should still check that it is identical.

Nothing in the production code changes. The only ripple is in other test files, and I should search the test project for any other private K, Kontrolka or Plik left behind. I also need to make sure System.Linq imports still cover whatever each file uses after the helper bodies leave.

No new test is needed. The existing tests are the check. The partial-inventory filters should still show three difference rows and the expected non-counted rows. The location dialog should still record the same sequence of views. The summary labels and exports should still produce the same figures and files. If all of them pass unchanged, the shared helper behaves like the copies it replaces.